When a talk message contains a quest-title tag (the Title, LibTitle, TavTitle, FinTitle, FinLibTitle or FinTavTitle keys) and no quest matches, the title lookup yields nothing. The converter then keeps processing the message with that empty result instead of giving up. Such a message should be reported as unconvertible, with no further tag processing on an empty string, so callers can skip or replace the line.

In the tag-replacement switch, every quest-title case assigns the result of replaceHumanQuestTitle or replaceStewardNew back to cvtStr, sets flag to true and breaks. The comment on the library case says replaceStewardNew can fail when the speaker is not part of the group, or when no quest matches, and that other tags replaced so far in this pass are lost in that case. I take that to mean these helpers return null. Right now nothing checks for that. The loop probably goes on using a null cvtStr for the next tag search or replacement, which would throw or produce a broken result instead of a clear "no message".

The simplest fix that fits the existing contract is to return null from the conversion as soon as any of these helpers returns null. The comment already accepts that the partial work is thrown away, so there is no value in trying to keep the earlier replacements. Skipping just the failed tag would leave raw tag text in the output, which is worse. I apply the same check to all six call sites, covering both the Fin and non-Fin variants and both steward groups, so the behaviour is consistent.

I still need to look at callers of this conversion to confirm they already handle a null result. A test should feed a message with a quest-title tag for a speaker that has no matching quest and check that null comes back without an exception. It should also check that a message combining an earlier ordinary tag with a failing title tag returns null, not a half-converted string.